The helper methods in WingTool are hard to read because their locals have meaningless names: `num`, `num2`, `array`, `empty`, `text`, `list`, `dictionary`, plus a parameter called `flag`. In DisplayProps in particular, a variable named `empty` actually holds a property key, which misleads anyone reading it. I want these identifiers renamed to describe what they hold, so the wing and rune display code can be maintained without re-deriving each variable's role. Behaviour must stay exactly the same: the same label text, formatting, ordering, hiding of unused labels and return values.

The methods in WingTool do straightforward work. They format a sorted PropPack's values into a UI string. They fill a list of UILabels with "+value" texts, once with the localized key in front and once without. They map a money type to an icon name, return suit activation thresholds for a rune count, and rebuild a PropPack in a fixed key order. They also read a quality digit from a prop id. The logic is fine. The problem is that nearly every local is named for its type rather than its job, so understanding the code means tracing each variable.

The worst case is in DisplayProps and DisplayPropValues. `string empty = current;` holds the property key used for lookup, and it is rewritten from "MaxAttackAdd" to "AttackAdd". Since `string.Empty` also appears nearby, the name reads as though the variable starts blank. I'll call it `labelKey`. `num` in those two methods counts which label is being filled, so it becomes `labelIndex`. `text` is the formatted value and becomes `valueText`, and `num2` is the parsed rate and becomes `rateValue`. In the format helper, `array` and `num` become `propValues` and `index`. The parameter `flag` in GetMoneyIcon becomes `moneyType`, since 0 maps to "tongqian" and 1 to "yuanbao". In GetSuitActivateNum the list is `thresholds`. In the reorder method the dictionary is a snapshot of the values, so `propValues`. In GetRumingPropQuality the string is `idText`.

I'm choosing plain renames over extracting a shared helper or collapsing the long ContainsKey/SetPropValue chain into a loop over a key array. Both are tempting, and DisplayProps and DisplayPropValues are nearly duplicates. But any structural change risks altering behaviour, such as insertion order in the rebuilt PropPack or which labels get hidden. The goal here is readability with zero semantic change, and pure renames keep the change easy to review. Renaming `flag` to `moneyType` is the only change visible outside the file, and only to callers that use named arguments. A positional call compiles the same way. I'll still search for named-argument uses of `flag:` to be sure.

I have to be careful not to disturb the details that matter. The "MinAttackAdd" key is skipped without advancing the label index, yet its label has already been set active. That quirk must stay as is, because this is a rename only. Rate values still use integer division by 100, as the existing comment describes with 1550 becoming "+15%". The break when labelIndex reaches propList.Count, and the trailing loop that hides labels from labelIndex onward, must use the renamed variable in every spot. A missed occurrence would either fail to compile or bind to a different variable. In the format helper, `propValues` is also the name used for the dictionary in a different method. That is harmless because the scopes are separate.

Nothing else should need to change. The existing XML doc comments and the rate comment still describe the code accurately, and no other files reference these locals.

For tests, the useful thing is to pin current behaviour so any rename slip shows up. With a three-label list and a pack containing MinAttackAdd, MaxAttackAdd and a Rate key, DisplayProps should produce the same texts and active states as before, and the extra label should be hidden. GetSuitActivateNum should return the same lists at the boundaries of 1, 2, 4, 6 and 8 runes. GetMoneyIcon should return the same strings for 0 and 1.